There is no test that pins down how the story screen shows a chapter with fewer than ten episodes when every episode in it has been read. Such a chapter should be marked as cleared and still name its latest episode. Without coverage, a regression there could go unnoticed.

The J30 tests in CharaBookTests start a game run at mypage with a list of episodes built by Ep, press MypageController.OnClickStoryBtn, and wait with Until until given text appears on the screen. The neighbouring test covers tickets, locked chapters and special routes. None of the tests I know of covers a short chapter where every episode is read. A full chapter is probably expected to be ten episodes. I want to show that a chapter with only two read episodes still counts as cleared rather than showing a partial count.

I plan to build the save from two episodes, "11" and "12", both with the third field set to "1". I am reading that field as the read flag, but that still needs a check against Ep. After opening the story screen, the test waits for "EpisodeCount: CLEAR!" and then asserts that "EpisodeName: 第12話" is on screen. That way it pins down both the cleared marker and which episode name is shown. Only this test file changes.